The AMD interop declarations use misleading names for the ADLX interfaces they describe. The struct describing IADLXSystem is named as a "helper". The struct describing IADLXDisplayServices is named as the "system". Slots are named GetSystem, GetSaturationControl and GetEdid, while the real methods are GetDisplaysServices, GetCustomColor and EDID. The summary comments have to explain each mismatch. Anyone cross-checking the vtable layouts against the ADLX headers gets confused. The names should match ADLX, and behaviour should stay exactly the same.

Right now HelperVtable is the table read from the pointer that the initialize export returns. Its fourth slot is called GetSystem and is invoked through the GetSystemFunction delegate. The object that call returns is then typed with SystemVtable, which really lays out IADLXDisplayServices, and the summaries admit this ("GetSystem is GetDisplaysServices", "GetSaturationControl is GetCustomColor", "GetEdid is EDID"). The calling code follows the same shifted naming: in Initialize the first object is called helper and the second system, and the comments in AmdSaturationProvider describe a helper and a system object.

I'm renaming rather than adding aliases so every name matches ADLX and the explanatory comments can go. HelperVtable becomes SystemVtable. The old SystemVtable becomes DisplayServicesVtable. GetSystemFunction becomes GetDisplayServicesFunction. The slots become GetDisplaysServices, GetCustomColor and EDID. Reusing the name SystemVtable for a different layout is risky, so I have to check every reference and update each one. The call sites in AmdSaturationProvider must change too: the EDID lookup in FindDisplay, OpenSaturationControl, and the Initialize locals and comments, which become system and displayServices.

Field order and count must stay exactly as they are, because these structs are read by position from native vtables. Only the identifiers change. ProbeResult probably still stores the display-services table under its adapter-API accessor; that name can stay for now but deserves a look. The existing probe tests should pass unchanged. It would still help to have a test asserting that the offset of GetCustomColor in DisplayServicesVtable equals the old GetSaturationControl offset, and likewise for EDID and GetDisplaysServices.